The arena test class covers almost nothing. It has one gun test, which fires at a cube that starts at zero health, and one test of a missile hitting a wall. The main menu has no tests: new game, continue, store, quit, VR toggle and the crosshair setting. The arena round flow, UFO spawning, the VR rig and HUD, and how the laser treats each kind of target are untested too. I want tests for each of these, so that changes to menu or game logic fail loudly instead of shipping silently.

Today J03_ArenaGun builds a SmashTVGameController from a short list of named objects. It adds adMobScript to adMobObject after the controller exists, turns off the gun's mobile flag and holds Fire1 against a cube whose health is already 0. It checks that the beam ends at z 4.5, that health drops to -1 and that the cube is gone a frame later. J14_Walls launches a tagged missile at a WallCollider and checks that it is destroyed. Nothing here touches MenuScript, the round loop, UFOs, VR or the other hit tags the laser handles.

I want a shared way to build the arena so each test starts from a known state. An Arena helper loads the requested level. It creates adMobObject with adMobScript before the controller, because Awake looks these objects up. It also includes FirstPersonPlayer and Gun among the named objects. It sets ZombieNumber to 0 and ufoTimer to 50, so nothing spawns unless a test asks for it: UFOs launch only when ufoTimer is above 54. A Menu helper builds MenuScreen, with two AudioSources, and every named menu object with a MenuClickScript. The first nine names map to buttons 0 through 8, with the store link as 3 in the free build. VRMode is the paid build's button 3. Press steps one frame before tapping, because a shown button's script has to start before it can take a tap. I drop J14_Walls from this class. Whether wall coverage belongs elsewhere still needs a look.

Setting up objects inline gets noisy: a floor on layer 8 with a wide collider, a wall tagged "Level". So I add a small generic Also extension next to Scene. It applies a change to an object and hands the object back. This is simpler than a builder per object type.

Several edge cases matter. isVR and showCrossHair are static, so the tests set them explicitly, and the combined menu test calls Host.Reset before switching to the paid build. The continue button must do nothing while continueGame is hidden. With currentLevel saved as 4, it must load level 4. Escape must request quit. On level 0 the round should wait until StartGame. After that, UFOs cap at 3 and stop once alienCount reaches maxAliens. For the gun, Fire1 must be ignored while mobile is true. Jump and the Cardboard trigger should also fire, and autoFire with maxFireTime should limit a long hold. With no target in reach the beam should end at z 15.

J03 should call laserFire directly against a disabled autoWalk zombie with 15 health. I want to pin down the beam endpoints, a 10-point hit, the hit effect parented to the floor, and the beam turning off a frame later. A second shot should leave a RagDoll whose hips move forward, increment kills and decrement zombieCount.

The tests should also pin down a number of other behaviours. On the menu: the banner is shown and hidden at the right moments, new game saves currentLevel 1, the store URL is exact, and the crosshair cycles from 2 through 3, 0, 1 back to 2 with exactly one indicator active each time. In the round: hidden screens, spawn positions, the single hp HUD field, and game over showing the death screens and sinking the player to y 0.001. Level complete should load level 0. In VR the HUD fields are drawn twice. For the laser's hit tags: a starter target begins the round, a cube takes one shot before it dies, a barrel bursts at its own position, a button raises its door to y 4, an alien's effect sits at y -0.029 and alienCount drops, and a zombie dog counts as a kill.